The main window always builds its radio image for the CODE variant, and users with the EINK radio have no way to pick their variant, so the settings window opens on an image that doesn't match their radio. Separately, typing a memory bank name that the character conversion rejects in the settings window corrupts that bank's stored name instead of leaving it alone. I want a variant choice in the main window that gives a matching image, and I want rejected bank names to leave the stored name and width as they were.

Today DataForm fixes cpuType at Ft2dAdms8Def.CPU_TYPE_01_CODE and builds its MemoryDataBase once in the constructor, calling initMember with that value. Every SetForm it opens gets that image and that type. On the settings side, the bank loop passes each dgv_MemoryBank cell through mojiConv.cnvDisplayToMemory and ignores its return value. It then copies the 16 bytes of bt into bankNameCode. When the conversion refuses a name, that copy still runs, so the row is probably left holding whatever bt contains, paired with a width that no longer matches.

For the bank names, the comment above the call already says that code and width are set together. The simplest way to keep that true for a rejected name is to skip the row entirely when the conversion returns false. The existing bytes and width then stay as they were. I'd rather do that than clear the row or write a placeholder, because a user who mistypes one character should not lose the name the radio already has.

For the variant, the memory layout depends on cpuType through initMember, so switching it has to produce a new image, not patch the old one. I'll move the image setup out of the constructor into initData. The constructor calls it once, and a handler on a new drop-down list with "CODE" and "EINK" sets cpuType and calls it again. In InitializeComponent, SelectedIndex = 0 is assigned before the SelectedIndexChanged handler is attached. That keeps construction from building the image twice. Because the handler replaces data, any settings window opened afterwards receives the new image along with the matching cpuType.

The tests need small helper changes. Open should accept a cpu type, defaulting to CODE so the existing calls don't change. Ctl should take any Form and look up the field on form.GetType(), not on SetForm, so the same helper can read cmb_CpuType, data and cpuType from DataForm.

In the bank-name round trip, I'll add two rows. The first is "AB-C" on row 2, which should be refused. That row has to keep width 5 and its old last code byte, and it must read back as "BANK3" when the form reopens. The second is "QRP" on row 3, which should be accepted with width 3 and first code 0x1A. Together they show that one rejected row neither blocks nor disturbs the rows after it.

A second test opens the main window, picks index 1 and reads its data. Every bankNameWidth should be 0, which tells me a fresh EINK image replaced the CODE one rather than the old image being kept. It then opens SetForm with the main window's cpuType and checks that num_WiresX_RptWiresFreq steps from 146 to 146.005 on UpButton, so the settings window really behaves as the chosen variant. The test should close both forms at the end.